The end-of-round Photon event code is a bare literal 1, used both where LevelManager raises it and where it handles it. That is easy to mistype or clash with other event codes. The code should be named in one shared place so sender and receiver cannot drift apart.

Right now LevelManager raises the end-of-round event with PhotonNetwork.RaiseEvent(1, ...) to all receivers, reliably. OnPhotonEventReceived checks photonEventData.Code == 1 before calling EndRound(). The two sites agree only because both happen to say 1. If someone renumbers one, or adds another custom event that reuses 1, rounds would end unexpectedly or never end, and no compiler error would flag it. I want one named constant that both sites read.

PhotonPropertyKeys already exists as the place for Photon-related keys, so I'll use EndRoundEventCode from there rather than add a private constant in LevelManager. That keeps it visible to any other script that raises or listens for events. Only this file changes here. I still need to confirm that EndRoundEventCode is a byte whose value is 1, so peers on older builds keep interoperating. A test should check that raising the event ends the round and that other event codes do not.